When a tender announcement (招标公告) is audited straight from the list, it gets published: it is numbered, its sections get their own workflows, and registration rows are written. The announcement's own workflow is left alone, though. Its open steps, such as the sub-center review, stay in people's to-do lists for something already published. After a list audit, the announcement's workflow should end the same way it does after a normal review pass, with no step left waiting. The review window's pass button should still finish its own step and report "提交成功！".

Today the audit routine in FormEditZBGGAudit does several things. It marks the announcement as audited. It starts a workflow for each section, with the section id as the message id. It calls TBBM_Click, updates the message titles, and returns true. It never touches the message that carries the announcement's own workflow. When the audit is run from the review window, the submit button moves that step on. When it is run from the list, nobody does, so the announcement sits at whatever step it had reached. The existing list-audit test never sees this, because its copied announcement has no workflow at all.

I want the audit to drive the announcement's workflow to its end through wf_commit, not by writing messages or nodes directly. Going through wf_commit keeps whatever bookkeeping the workflow functions do. So I loop: pick the node that is currently status 2 for zbgg.MessageId, commit it as the current user, and repeat while wf_commit returns a positive value. Committing everything would break the review path. There, the review window's own step is committed by its submit button after the audit, and committing it inside the audit would leave the button nothing to submit. So I skip nodes whose handleraddress matches this window's type name followed by a colon. Because GetType().Name is used, a derived review window excludes its own step.

Some edge cases still need a look. The loop only ends if wf_commit returns 0 or less once nothing matches, which includes the case where the subquery yields null. That also covers announcements with no workflow. I should confirm wf_commit behaves that way, or the loop never exits. The Pair type needs the LZTools.Dal using in the form file.

The tests should pin this down on both paths. In the list-audit test, the copied announcement needs its own workflow first: dt_workflow_new with WFT02, committed once by the agent so that it waits at the sub-center. After the audit, the test checks that the message status is 2 and that exactly 4 nodes have status 1. That matches the state after a review pass. In the review test, clicking pass should still show "提交成功！". That proves the step was finished by the submit button and not taken over by the audit routine.